The real-time window's code is hard to read because several identifiers have single-letter names that say nothing about what they hold. The backing delegate for the ReceiveMessage event is called `ab`. In the routine that loads history data for each curve slot, the PointIndex value and the PointName column are held in locals called `c` and `d`. Anyone maintaining the event plumbing or the point lookup has to work backwards from usage to understand these variables. I want them given descriptive names, with behaviour left exactly as it is: same event semantics, same lookup, same values written.

Today the ReceiveMessage event has a custom add/remove pair, each marked with MethodImplOptions.Synchronized. The pair combines or removes handlers on a private field named `ab`. Later, a sender routine checks `ab != null`, fills a ReceiveMessageEventArgs with sender 0 and Receiver_Station -1, and invokes `ab(null, MsgEventArgs)` inside a try/catch. The name `ab` gives no hint that it is the event's backing delegate. I'll rename it `m_receivemessage`. That fits the `m_` prefix the class already uses for fields such as `m_lsdata` and `m_lspointinlsbase`, and it ties the field visibly to the event it backs.

In the history-loading loop, `c` holds the Int16 conversion of a PointData row's PointIndex and is compared against `point_index`. `d` holds that row's PointName. The code stores `d` into `m_lspointinlsbase[a]` and uses it as the column key when it reads LS_Data rows from `n` up to `crunt`. Renaming `c` to `index` and `d` to `column` reflects what each one is. `column` fits especially well, because the existing comment already says the stored value is a column name that PumpData reads back later.

I'm only renaming. I'm not reworking the event into an auto-implemented event or changing the null-check-then-invoke pattern. I'm also not touching the loop variables `a`, `b`, `f`, or `n`. Those are loop counters, and their meaning is local and clear enough. Widening the change would make it harder to review as behaviour-neutral. Because the Convert.ToInt16 call stays in place, the documented behaviour also stays: an out-of-range PointIndex still throws, and gde_init's catch then skips the timer start. The first matching row still wins, as before.

The field is private, so its references are probably limited to this class. Still, I need to search the whole file for every use of `ab`: the add and remove accessors, the null check, and the invocation. Any leftover reference would fail to compile, so the compiler will catch misses. I also need to confirm that `index` and `column` don't shadow a field or another local in the enclosing method's scope. If they did, C# would report a conflict or quietly change the meaning.

No new tests are strictly required, but one would help lock in the current behaviour. It would subscribe a handler to ReceiveMessage, trigger the send path, and assert that the handler runs once with Receiver_Station -1 and that unsubscribing stops delivery. It would also check that loading history for a slot still stores the matching PointName in `m_lspointinlsbase` and pushes the LS_Data values for that column.